The Wolverine code hardcodes the 20-bit word block geometry as bare numbers: 12 words per block and 30 bytes per packed block. These literals recur in the voice prompt writer, the live display reader, the block packer and the volume and enable read-modify-write paths. Nothing ties them together, so they can drift apart and readers cannot tell what they mean. I want one named definition of the block size used everywhere, with no change in behaviour.

In the voice prompt writer the literal 12 appears several times. It is in the ceiling division that gives promptSampleBlockCountPlus1. It sets the padding of the first block after the 4 header words and 8 sample words. It is the size used to Batch the remaining words, and it is the padding applied to each later block before Word20BitToBytes.Pack. The same 12 sits in ToBlocks as a local const and in the live display block count. The read paths for volume and enabled state pass 30 to ReadData as the byte count for one block. I replace all of these with WolverineConstants.Num20BitWordsPerBlock and WolverineConstants.NumBytesPer20BitWordBlock, so the block geometry is defined once. The alternative is a local const in each file, the way ToBlocks already does it. That still leaves the values duplicated across files, so I rule it out.

The 8 in Take(8) and Skip(8) is really the block size minus 4 header words. I leave it as is here, together with the 4 in the count formula. It still needs a look whether it should be derived from the constant. The constants must hold exactly 12 and 30 so the output bytes stay identical. 12 words at 20 bits each is 240 bits, which is 30 bytes, so the two values agree. A test should pin the block counts: 0 samples give 1 block and 20 samples give 2. It should also check that the packed bytes sent for a prompt are unchanged and that every block is padded to the full size.